This inventory code no longer compiles. Three calls pass named arguments whose names the methods they call probably no longer declare: the lot callback for transfers and movements, the document id for movements, and the flag that forces re-reading return prices. Transfers, returns and stock movements cannot be built or saved until these calls use the current parameter names.

The calls to InventarioService.CrearTransferencia and InventarioService.RegistrarMovimiento pass the lot-processing lambda as lotesPorFolio. RegistrarMovimiento also gets the document id as idDocMovimiento. RevaluarPreciosDevolucion is called with forzar: true. The parameters are probably now called dentroDeTransaccion, idDocumento and releer, and that still needs a look at the signatures. The new names also fit what the arguments do. The lambda is not only about lots: in the movement path it also rechecks the remaining returnable quantity, and the code comment says refund and recipe are applied inside the same transaction. The flag on RevaluarPreciosDevolucion is about re-reading prices, not forcing anything.

I could switch these to positional arguments and drop the names. But the parameters are optional and follow others, so a positional call would be fragile and harder to read. Restoring the old parameter names would undo a rename that describes the behaviour better. So I only rename the arguments at these three calls. The lambdas, their (connection, transaction, folio) shape, and the values passed stay the same, and so does referencia: refDoc. I should search for other call sites that still use the old names. The main check is that the project compiles. After that, one transfer and one return should be saved, to confirm that lot processing and the returnable-quantity recheck still run inside the transaction.